The helpers in this save-management code are hard to read. IsFolderEmpty spells out an if/else that returns true or false. The IsValidProp, IsValidDownloadedProp, IsValidScene and IsValidFolder checks all name their main argument `s`, so a reader cannot tell whether a prop, scene or folder name is expected without tracing the callers. This should be tidied so the code documents itself. The behaviour of every method must stay exactly the same.

IsFolderEmpty looks up PropFiles by Folders.IndexOf(folderName), compares the list's Count to zero, and uses an if/else to return true or false. That branch adds nothing, so I'll return the comparison directly. The lookup stays as it is. An unknown folder name still gives index -1 and still throws, as the existing comment says. I'm not adding a guard, because that would change behaviour, and this is meant to be a readability pass only.

The IsValid* family names the string parameter `s`. IsValidProp and IsValidDownloadedProp take a prop name, IsValidScene takes a scene name, and IsValidFolder takes a folder name. I'll rename them to propName, sceneName and folderName. In IsValidDownloadedProp the new name also sits more clearly beside sendertag, sceneName and folder. IsValidFolder lowercases its argument in place before comparing it against each entry in Folders. The reassignment stays, so the case-insensitive match is unchanged. Renaming parameters in C# only breaks callers that use named arguments. It is probably worth a quick search for calls like `s:`, though I'd expect positional calls everywhere.

The screen classes get the same cleanup alongside this: Vector2.Zero in place of new Vector2(0,0), a clearer list variable name in LoadSceneProp, and conventional loop indices elsewhere. No logic changes. Tests should confirm that IsFolderEmpty still returns true only for a zero-count folder and still throws on an unknown name. They should also check that IsValidFolder still rejects a case variant of an existing folder, and that the file-existence checks still return the negation of FileExists for the generated paths.